Some state names in the game scripts say something different from what the state does, and they mislead anyone reading the code. In the player manager, the flag named as if it marked a lost game actually holds the player's speed at zero during the three-second countdown after a continue. A comment has to explain that. The coin pickup sound method and the video-ad script's "debug" flag have the same kind of problem. The names should describe what each one does. The misleading comments should go, and gameplay and ad behaviour must not change.

In PlayerManager, the private bool `_gameOver` does one narrow job. The continue path sets it to true, right next to setting `PlayerController.speed` to 0. Each speed band in the per-frame difficulty logic checks `_gameOver != true` before it writes `playerSpeed` into the controller. There are six of those checks. The flag goes back to false in three places. The first is the setup block that also enables `controlls` and hides the magnetic field. The second is the block that resets the `backX2` animator flags. The third is the coroutine that waits three seconds, restores `playerSpeed` and then starts `ContinueCollider`. So the flag never marks a lost game. It means "a continue countdown is running, leave speed alone."

The name is the only problem. Someone reading `if (_gameOver != true)` inside a speed band would assume the band skips during game over. The setter even carries a comment saying the flag "holds speed at 0 for the countdown rather than marking a lost game." That comment exists only because the name is wrong. I'm renaming the field to `_continueCountdown`. With the new name that comment has nothing left to explain, so I'll delete it. The band comment that says the coroutine clears the flag stays, reworded to use the new name.

I considered a bigger change. I could replace the flag with a state enum, or pull the six repeated guarded assignments into one place after the bands. Either would be tidier, but either changes structure, and what I want here is a change that is obviously behaviour-neutral. I'm keeping every read and write where it is, including the `!= true` form, so it reads as a plain rename. The field is private and has no serialization attribute, so the rename should not touch any scene or prefab data. I'll still grep the project for other uses of the name before I call it done.

The same kind of fix applies in two other files. `GameManagerScript.secondColl()` plays the coin sound, and its caller is the coin branch in `PlayerController`'s collision handling, so it becomes `CoinSound()` and that call site changes with it. That method is public. A button or UnityEvent in a scene might still reference it by its old name string, so I need to check that. In `VideoScript`, `debug` really means "a show is still wanted." It gates the `Show()` poll in `Update`, the Escape cancel, and the retry-on-failure path, and it is cleared on start, close, reward, cancel and giving up. It becomes `showWanted`. Once the name says that, the doc comment can drop its explanation of the flag.

For edge cases, the continue countdown must still hold speed at zero even when a speed band runs that frame. Both the reset path and the setup path must still clear the flag, so a restart right after a continue does not leave the player frozen. In the ad script, a late load after giving up or cancelling must still not show, because the `Show()` poll in `Update` only runs while `showWanted` is true.

A test should pin down two things. First, after a continue, `PlayerController.speed` stays 0 across frames for the three-second wait and then equals `playerSpeed`. Second, a coin pickup still plays the sound when sound is on. For the ad flow, a test should check that `Show()` is called once per request and never after `StopLoading`.